The raid event's boost line in the guild feed has no look of its own: it is built client-side with no GSChatMessages row, so its prefab, colours and texts cannot be set like every other feed kind's. Designers want to configure it through a GSChatMessages row, as the other kinds are.

Today ChatType lists the feed kinds: player messages, developer messages, join requests, server activities, and eventPhase. GSChatMessages rows name one of these kinds in their "type" field, and that row gives the kind its look. The raid boost line that GSRaidEvent.CreatePhaseMessage posts is tagged GSChatMessages.MessageType.RaidEventBoostLost = 100. That enum is deliberately numbered apart from ChatType "so that the two never meet", so no row can ever describe it, and the line has no configurable look.

I'll add a ChatType kind for the boost line and pin it to 100, then define MessageType.RaidEventBoostLost from it. Keeping 100 means any value already stored or compared as 100 still matches, and it stays clear of the small sequential ChatType values. The alternative would be renumbering or merging the two enums, but that would shift existing values. I also need to update both doc comments. Still to check: the lookup by ChatType finds a row of the new kind, and the data has a row for it. A test should confirm the two enums share the value 100 and that the lookup resolves.